In the entry-screen domain services, the counting endpoints `GetLojaEntradasCounting` and `GetLojaEntradasProdutoCounting` can be invoked without the authorization checks that guard the matching list queries. Any caller can get record totals. Counting should require the same permissions as querying the data it counts.

Right now `GetLojaEntradasCounting` and `GetLojaEntradasProdutoCounting` carry only `[Invoke(HasSideEffects = true)]`. They deserialize the `EntitySearch` list, apply the filter and return an int. Nothing on them enforces who may call them, while the paged queries they back probably carry the custom authorization attributes. So the count path is the gap. I want to fix it by decorating each method with the same attribute pair the query side uses: `LojaEntradasQueryCustomAuthorization` plus its `Auto` variant for the entradas count, and the `LojaEntradasProduto` pair for the product count. I prefer this to an inline permission check inside the method body because it keeps one declarative mechanism. The counting method then fails or succeeds exactly as the list does.

The sibling transit-entradas service gets the same treatment, including `GetLojaEntradasDifCounting` with the `Dif` pair. Other counting methods in these services still need a look. A test should show that a user without the query permission is refused on each count call, and that an authorized user still gets the same total as before.